The rebuild-by-key tests cover only the hourly tables. Three things that matter for correct sale reports have no tests. The first is how shop-days get queued under a recreate key. The second is that a key rebuild rewrites exactly the queued shop-days and leaves every other shop-day alone. The third is that the prepare step before a sale report generates only the shop-days not yet marked as created, and does so once. If any of these regress, reports either go stale or get rebuilt needlessly. I want tests that pin all three down against the real database.

The existing test class already has a helper that queues shop-days through InsertDataToReportSummaryCreateDate. It also has one test, HourlyKeyRebuildClearsBothHourlyTables, for the hourly report type. Beyond that, the queueing and rebuild paths have no tests. The paths I care about are InsertDataInReportSummaryForReCreateSummary, PreGenSummaryDataProcessToDatabase run with a key, PrepareSummaryDataForCreateSaleReport and PreGenSummaryDataProcessForSelectShop. Their rules are easy to break quietly: which report types count, what shop "0" or "" means, and when an already-ended shop-day is skipped.

I need two small helpers. The first reads back what sits in ReportSummaryForReCreateSummary for a key as one sorted string of ReportTypeID:ShopID:SaleDate. One string comparison then checks both membership and count. The second registers report types through CheckAndInsertSummaryReportType. The SessionEndDayDetail path probably queues only registered types, so the tests must register the types they rely on.

The queueing test first checks the direct path: types 1 and 9, shops 2 and 3, one day, giving four entries. Then it uses the SessionEndDayDetail path. I register types 1 and 2 and put two marks in ReportSummaryCreateDate: one shop-day flagged as ended and one not. Asking for types "2,4" with shop "0" and recreateAllData on should queue type 2 for both shops on both days and drop the unregistered type 4. The same request with an empty shop string and recreateAllData off should leave out only the shop-day marked as ended. The 0-flag row must still be queued. A third call limited to shop 3 and one day checks that the shop filter works.

The key-rebuild test generates SUMMARYTRAN and SUSHISALEFINAL over both days and then changes the source rows: customers plus 10, amounts times 10. It queues only shop 2 on the first day and rebuilds by key. Shop 2 must show the new values and shop 3 the old ones. The total row counts in Summary_TranReport, Export_Sales_Final and Export_Payment_POS must stay the same, which shows that delete and insert matched up. Type 9 deletes by store code and not by ShopID, so I check it through storenum 'S01' and 'S02'. That is probably the shop-to-code mapping in the test fixture, and I still need to confirm it when I write the asserts.

The prepare test marks one shop-day as created and then runs PrepareSummaryDataForCreateSaleReport for type 2 over every shop and both days. The marked shop-day must get no rows. The others must be generated and marked. The recreate queue must end empty, so the temporary key is cleaned up. Running prepare a second time must leave Summary_TranReport byte-for-byte unchanged, which I compare through a dump. That is what "once" means in the task. PreGenSummaryDataProcessForSelectShop for payment data on shop 3 should produce rows only for shop 3 and mark exactly those two days. It must also leave the queue empty.

The exact numbers depend on the shared fixture: 23 and 3 customers, 70 and 2 in totals, and the 5, 6 and 8 row counts. I need to derive them from the seeded data rather than guess. The test also relies on the last column of ReportSummaryCreateDate being the "ended" flag in the positional inserts. I need to check that against the table definition. Nothing outside the test class should have to change for these tests.